Two parts of the home screen are broken or unreachable, and neither is covered by tests. After a ten-draw recruit, the results window breaks when the rewards include items that are not equipment. On the general's info window, the troop button skips the troop info window and goes straight to step-up, and the discharge button does nothing. Recruiting and general management (pills, equipment, skills, troop change and step-up, discharge) should work end to end from the UI, with tests that check both the server state and the windows. Home tests should also still log in when the advert has already been shown earlier in the run.

Right now the home test helper logs in, creates a character, and then waits only for the login advert's close button. The comment I want to leave there says what the problem is: the advert is shown once a run. So any test that logs in after the first one waits for something that never appears. I will make the wait succeed when the close button turns up or when the scene is already SG_Home. The click on UIAd/Close still follows. I need to check how ServerGame.Input behaves when that object is missing. If it throws, the click has to become conditional.

The recruit path breaks in CUIRecruitItem. For every entry in recruitMain.listItem, it casts the result of GetBagObjInfo to ST_BagEquipInfo. A ten-draw can hand out pills, materials or souls as well as equipment, so that cast fails for anything that is not equipment. The loop only seems to need what every bag object has, so it should take the base ST_BagObjInfo. Branching on the item type would add nothing here.

On the general's side, CUIGeneralInfo has OnClickSoldier, but from what I can see it is never registered on m_UIButtonSoldier. I will add that in the same place as the other listeners. The discharge button m_objDischarge also needs its OnClickDischarge handler wired up. OnClickSoldier currently opens UISoldierStepLevUp. It should open UISoldierInfo and initialise CUIGeneralInfo_SoldierInfo with the char id. Inside that window, level-up opens the step-up UI, but it looks for a CUISoldierStepLevUp component. The window carries a CUIRoleModel_StepUp, so I will fetch that and call Init with the char id and -1. What the second argument means, and whether -1 is right there, is something I still need to confirm against CUIRoleModel_StepUp.

For the tests I need two small helper changes. The first reads a UILabel's text directly, so I can capture the general's current attack before equipping and compare against it, without hard-coding a base value. The second makes Shows print the whole show dump when the expected text never appears. A bare Assert.Contains failure on a long string tells me little about which window was actually open.

The recruit test does a free money draw and expects the "Time: 00:09:5" countdown, an active cooldown 11 and recruitcount 1. The drawn reward may be a general, souls or an item, so that assertion accepts several outcomes and I avoid depending on randomness. Ten rice draws first show "Not enough gold.". After the server sets gold to 1000 they must leave exactly 100, place general TBID 1 in the list, and have Marshal Dorn show up in the barrack after the result windows are clicked through. The result masks are clicked at most ten times, so a missing window cannot hang the test.

The general test seeds level, soul and items on the server, then pushes base info, bags and the general to the client. Two pills should bring experience to 200/1000 and use up item 1001. Equipping 3001 should add 20 attack and fill weapon slot 0, and unequipping should empty it again. One skill level-up should cost 200 money. Changing troop should give Spearmen 301, and stepping up should give Pikemen 302 and use all the soul. Discharge below level 20 must be refused with its message. At 20, after the message-box cost, the general should drop back to level 1 and troop 301, gold should go from 123 to 73, and items and soul should come back. That pins down the discharge wiring end to end.